The scene scripts are full of redundant noise: `Instantiate` results get an explicit `(GameObject)` cast or an `as GameObject` even though the call already returns that type. There are also stray double semicolons and fully qualified type names where a short name would do. It clutters the code and triggers IDE warnings. Tidy these up across the card scenes without changing any behaviour.

In DroppingCardsScene, three spots clone a GameObject with `(GameObject)Instantiate(...)`: the card clones built from `columnSpots`, and the animal clones taken from `randomAnimalsArray` and from `chosenAnimalsArray`. `cardPrefab` is probably a GameObject field, and the two arrays are probably GameObject arrays. If so, Unity's generic `Instantiate<T>` overload already returns GameObject, and the cast does nothing except draw an analyzer hint. I'll drop the cast instead of switching to `as`. `as` could hide a type mismatch by returning null, and a plain assignment will fail to compile if the inferred type is ever wrong. That makes the compiler the check. Before I trust this I still need to confirm the field and array element types. If one of them is declared as Object, the assignment will stop compiling.

The same cleanup applies elsewhere. BasicScene has `; ;` after its `Instantiate` calls. ZMoving uses `as GameObject`, has a doubled semicolon, and spells out `UnityEngine.UI.Button`, which should become `Button`. That relies on a `using UnityEngine.UI` directive, or an equivalent one, being present in that file. ShufflingCardsScene has a redundant float cast and a needless local `theShot`. None of this changes runtime behaviour. No new test is needed beyond the project compiling cleanly and each scene still spawning cards and animals in the same places.